When one table in a tax form has an empty or non-numeric value in the summed header cell, the total stops at that table. The failure is only logged, and later tables are silently left out. The total should still include every table that has a valid number, and bad cells should count as zero.

The loop goes over sInfo.Tables and reads each table's header static cell at cellIndex through GeneralFunctions.GetValue. It then calls double.Parse on the value and adds it to d. The whole loop sits inside a try/catch. If any value is empty or malformed, Parse throws and the catch logs it. The method then returns whatever partial sum it has so far. So one blank cell in an early table quietly drops every later table from the total. That is worse than treating the blank as zero.

I will use double.TryParse for each cell and add the value only when it parses, so the loop goes on to the next table. This is better than wrapping each iteration in its own try/catch, because a blank cell is an ordinary case and should not go through exception handling or fill the log. The outer try/catch stays for real failures, such as an index out of range on StaticCells. Those still stop the loop.

TryParse uses the current culture, just as Parse did, so culture behaviour does not change. With no tables the result is still 0. Tests should check:
- a blank first table followed by numeric tables gives the sum of the numeric ones;
- all blanks give 0;
- all valid values give the full sum.